The alarm table tests don't pin down the behaviour we care about. The drawing test expects alarm rows in a mid-grey, but rows should have a white background. The click test runs a few cycles and saves a picture without checking anything, so a broken selection highlight goes unnoticed. The tests should require white rows and require that clicking a row paints it in the blue selection colour while the other rows stay white.

Right now `TheTableDrawsItsHeaderAndARowPerActiveAlarm` compares the pixels at x 70, y 45 and 65 against `RowColour`, which is 0xFF808080. It also checks that y 85 is not that colour, so there is no third row. The wanted row background is white, so `RowColour` becomes `Color.White.ToArgb()`. The header check against `HeaderFace` at (70, 24) stays as it is. I'm moving the row samples to x 65 and keeping the same y values. Probably the point at x 70 can land on row content or a cell edge, not plain background, but I still need to confirm that against the saved images under /tmp/s17.

The click test is the bigger gap. It already drives the click and runs three cycles, and the class already has `SelectionColourKey`, but it never asserts anything. I'm adding a `SelectionColour` of `Color.Blue.ToArgb()` and two checks at x 65. Row one at y 45 must still be `RowColour`, and row two at y 65 must be `SelectionColour`. That proves the highlight lands on exactly the clicked row and doesn't spill onto its neighbour. These expected values assume the selection colour set under `SelectionColourKey` resolves to pure blue. I'll check the setup before relying on it, since a near-blue configured value would make an exact ARGB comparison fail.